Triangulating survey points fails when two points lie almost on top of each other in plan but do not share exactly the same X and Y. NetTopologySuite chokes on such near-coincident sites. Triangulation should succeed, with the later near-duplicate simply left out.

Today the class collects the points into byXY, keyed on the coordinate, so only exact X/Y duplicates collapse, and the first point given wins. Every remaining key goes to DelaunayTriangulationBuilder.SetSites with the builder's default tolerance. Sites that differ by a hair survive that dedup and reach the underlying triangulation, which fails on them. I could snap or round coordinates myself before building byXY, but the builder already has a Tolerance setting meant for merging close sites. So I set it to 1e-6 before SetSites and update the class summary to say that a point within 1e-6 in plan of one already placed is left out.

The mapping back from triangle vertices to the caller's Point objects probably looks vertices up in byXY. I still need to check that the surviving site keeps its exact coordinate, so the lookup does not miss. A test should pass two points about 1e-7 apart plus a few others, and expect triangulation to succeed using the first point's Z and Desc. A second test should check that points farther apart than the tolerance are all kept.